The request helper fills in `ApiResult<T>.code` inconsistently. When there is no response, or the body fails to parse as JSON, it writes a bare `500` literal. For unexpected statuses it casts `resp.StatusCode` to `int`. This appears in both request paths. The failure code should come from the project's existing shared network status definitions, and the response status should be passed through as-is. That way every result uses one representation of status, and the "server error" value is defined in one place rather than scattered as literals.

Both request methods build an `ApiResult<T>` in three failure situations. The first is when `resp` is null. The second is when deserialising the error body throws `JsonException`. The third is the `default` branch of the status switch. The first two hard-code `500`, once as `(int)500` and once as `{ code = 500 }`. The third converts with `(int)resp.StatusCode`. So the code assumes `code` is a plain integer and chooses the number itself. This probably no longer fits how status is represented in the network layer, where a shared `NetConfig.STATUS_500` value is meant to be used.

I will replace each literal 500 with `NetConfig.STATUS_500` and assign `resp.StatusCode` to `code` directly, with no cast. Keeping the casts and only swapping the literal would leave two ways of expressing status side by side. It would also only compile if `code` stayed an `int`. Assigning directly makes the result carry whatever type the response status already has. I still need to confirm that `ApiResult<T>.code`, `NetConfig.STATUS_500` and `resp.StatusCode` all share one type. I also need to check that the `Debugger.Log` format of `serverApiResult?.code` still prints something readable, because an enum would print its name rather than the number.

Both methods need the same three edits so the two paths do not drift apart. Callers that compare `code` against numbers elsewhere probably need a look too. A test should cover three cases. A null response should give `code` equal to `NetConfig.STATUS_500`. An unparseable error body should give the same value. An unhandled status such as 404 should produce a result whose `code` equals the response's status unchanged.